Copying a card source's settings does not give a fully independent copy. The record lookup options, inventory control options and library check-out settings are still shared with the original. Editing any of them on the copy silently changes the original too. A deep clone should be fully independent, so that a copy can be edited without touching the settings it came from.

OptionsPgTrackInfo.DeepClone already clones ImageSaveOptions and OptionsPgAutoSelect and copies the three string arrays. It still assigns OptionsPgRecordLookup, OptionsInventoryControl and LibraryCheckOutSettings by reference, and its comment says so outright. So a copy of CardSourceSettings shares those three objects with the original. Flipping AllowCardActivation or ControlInventory on the copy shows up in the original. I want to call DeepClone on the record lookup and inventory control options too, the same way the existing children are handled. Those two are probably always populated, like ImageSaveOptions, but I should confirm their types have a DeepClone and don't need a null guard.

LibraryCheckOutSettings is harder, because it is loaded by type name rather than typed statically here. I can't call its DeepClone directly. A late-bound call through dynamic handles it, with a null-conditional, since the field stays null until it has been read. I'll rewrite the comment to match. The test should set LoanPeriod, clone, then mutate the copy's field array, AllowCardActivation, ControlInventory and LoanPeriod. It should assert that the original keeps its values and that the copy kept LoanPeriod.